The partial GameEngine class mixes two styles for reaching its own members. Some places in the bazaar and shop item setup write `this.` before sprite fields such as the empty-item background, the world bazaar backgrounds, the diamond-purchase button sprites, the shop element list and the shop background list. Other code in the class reaches the same kind of members without the prefix. The attack-sequence code in the class does the same with `WINDOW_BG`, `Invoke` and `set_background_automatically_by_situation`. I want one consistent, unqualified style across these parts of GameEngine. This makes the code easier to read and review, and behaviour must not change.

In this part of GameEngine, the bazaar and shop item code assigns sprites to child renderers of pooled item objects. It sets the "bg" child to `bazzar_empty_item` for empty slots. For real items it sets "bg" from `WORLD_bazzar_pozadia`, indexed by `premen_element_na_index` of the first character of field 1 plus six times `world_offset`. When `GameEngine.SCORE` is below the coin price, it swaps the B1 and B2 buy-button sprites to the `purchace_bazzar_item_with_dia` pair. It sets the "coin" sprite from `shop_item_elements_list` at 6 plus the element index. When the first element is found it sets "bg" from `shop_item_bg_list[k]`. Each of these reads goes through `this.`, while neighbouring code in the same class does not use it.

The `this.` prefix has no effect in any of these spots. None of these names is shadowed by a local or a parameter nearby. The only locals used near them are `obj`, `pom_stringlist`, `k` and `pocet_elementov`, and none of those clash. In the attack-phase methods, `WINDOW_BG`, `Invoke` and `set_background_automatically_by_situation` also resolve to the instance members. `Invoke` is the MonoBehaviour method, and I see no local `Invoke` that could compete with it. Dropping the prefix is therefore a pure style change, and the compiler binds every name to the same member as before.

I could go the other way and add `this.` everywhere in the class. That would be a much larger edit. It would also work against how most of the class is already written, since static access like `GameEngine.SCORE` is spelled out explicitly and instance access is mostly bare. Removing the few qualifiers is the smaller change that leads to one convention. I leave `GameEngine.SCORE` as it is, because it is a static qualification and not a `this.` one. I also keep the existing comments, which still describe the indexing and the fade order correctly.

There is one edge case to check. If any method in these files declares a local or parameter with one of these names, removing `this.` would silently rebind the name to that local. Within the methods I touch I can see none. Because GameEngine is a partial class, I would still let the compiler confirm that nothing reports an ambiguity. A field named like a local elsewhere would not matter, since resolution is per scope. I should also take a look at whether any other partial files of GameEngine still use `this.` on members, so the style ends up uniform across the whole class and not only in the two files I touch now.

No runtime behaviour should change, so a test only needs to confirm that nothing moved. Setting up an empty slot should still give the empty background sprite. An item with a given element and `world_offset` should still pick the same entry from `WORLD_bazzar_pozadia`. A score below the price should still show the diamond buy sprites. The attack sequence should still fade `WINDOW_BG` in and out and chain MIDDLE3, MIDDLE5 and MIDDLE6 with the same delays. A clean compile together with one pass through the bazaar and the attack flow covers this.